Data fields can show a pick-from-a-list value only when the list and the picked value come from the same place. Some settings, such as the data export options (format, orientation, delimiter), keep their choices in one object and the current pick in another. They need to appear as ordinary selection-list fields. The dropdown should show the items as they are and stay in step when the pick changes.

Today the field value's change notification raises only ValueAsString and ValueAsBool. A list control bound to the picked object therefore never hears that it changed. I'll raise ValueObj there as well. Fields that have no such property should simply ignore it. I'm adding a field value built on StringFieldValue that takes the items, their type, a read accessor, a write accessor and the source to watch. It reports SelectionList and implements IFieldValueFromList. I'm using accessors rather than a property path because the items and the pick live in separate objects, and this is how the existing string field takes its getter and setter. DisplayMemberPath and ValueMemberPath stay empty, so items such as enum members are shown and picked directly, and there is no filter.

ValueObj reads and writes through the accessors, then calls Refresh so that both the string and object views update. The string view uses Convert.ToString, so a null pick shows as empty text. The string setter passes text straight to write, so typed callers should go through ValueObj. The export tool's view model probably needs to build these fields. A test should set ValueObj and then check three things: the write reached the owning object, ValueAsString matches, and both notifications fired.